The gravity simulation misbehaves in several ways. Attraction uses the sum of absolute offsets instead of the true squared distance, so forces are far too strong. When particles merge, the particle right after the absorbed one gets skipped that step. With zero total mass, auto-centring divides by zero. Physics should follow the inverse-square law, and each of these cases should be handled correctly.

Right now the force law divides the mass product times gravityConstant by distanceSquared, and despite its name that helper returns |dx|+|dy|. The force therefore falls off linearly instead of quadratically. I'll divide by dx*dx + dy*dy, using dx and dy, which are already computed. The merge test still relies on distanceSquared, so I'm leaving the helper as it is and fixing its comment. Changing it would also change when particles merge. The physics test then becomes 300·300·0.1/100² = 0.9, so each particle gains 0.003. The file-created merge scenario has weaker attraction now, so its starting velocity needs to head the first particle toward the second for the merge to still happen within 10 steps.

In the merge loop, once particles.RemoveAt(j) runs, the next particle slides into slot j. The loop's increment then steps past it, so I decrement j. The auto-centre block divides sumX by particleMass. I'll guard it with particleMass > 0 so an empty world leaves the camera where it is and doesn't produce a garbage cast. Reset before anything exists also needs a null guard elsewhere, and a test should click reset first.